When the configured TISS version is above 30500, saving a professional's identification depends on a 4.00.00 council-list domain that this build does not have, so that path cannot work. It should use the newest council list the build actually provides.

Today, once _Globais.iVersaoTISS is above 30500, the screen asks _RI.GetDominioTISSClass for FENTETIA.Fendarix.TISS_4_00_00.Dominios.ConselhoProfissional. That domain set is not part of this build. The newest set available is the 3.02.01 domain namespace, and I am adding a ConselhoProfissional class there. Its rows are the 3.02.00 ones run through TabelaTISS.De, so it behaves like the other 3.02.01 tables. I switch the generic argument to that class and update the comment so it no longer names 4.00.00. Earlier 3.x versions keep using the 3.02.00 list.

The result is still cloned into a list of TISS_3_01_00 CbosDTO, and the selected code is then mapped to an acronym for the 2.02.03 council table. Because the rows come from 3.02.00, I expect both steps to behave as before, but I still need to check that GetDominioTISSClass handles a non-static class with a static GetLista. A test should pin down two things: with a version above 30500, the list loads without failing, and the codes match the 3.02.00 council list.